Looking up character stats or icons by ID creates a new stats ScriptableObject on every call, even when a matching prefab is found and the object is thrown away. That wastes allocations and leaks objects. An instance should be created only when no match exists.

Right now `GetCharacterStats` calls `ScriptableObject.CreateInstance<CharacterStatsValue>()` up front. When `CharacterPrefab.Find` then returns a match, it overwrites `retVal` with that prefab's stats, so the fresh instance is orphaned. `GetCharacterIcon` is worse: it creates a `statsval` instance that it apparently never uses. ScriptableObject instances are not freed like plain managed objects, so calling these lookups often, for example every frame or per UI refresh, piles up unreferenced assets.

I'll start `retVal` as null. The prefab's stats get assigned on a match, and the blank instance is created only in the else branch. That keeps the existing contract: callers still never get null back, and a missing ID still yields a default stats object. In the icon lookup I'll just drop the unused local. A test should check that a known ID returns the same stats object the prefab's `CharacterBehavior` holds. It should also check that an unknown ID still returns a non-null default instance. The icon lookup should behave as before.